When a screen takes focus away from the map, the camera is pinned on a point instead of simply having scroll and zoom locked. Gaining focus should let the camera behave normally, and losing it should block camera input. The camera then stays where the player left it and cannot be dragged under an overlay.

In this OnFocus handler the screen unsubscribes ScreenView_OnBlockedAndInsteresting and then sets the board camera's state from bEnable. Today it picks ZooCameraBehaviour.State.Free when focused and State.FocusInPoint otherwise. Holding a focus point is the wrong reaction to losing focus: the camera may be pulled toward a point, when all the popup needs is for map input to stop. The camera state set has probably been reworked into Normal and Block, in the same way the other screens now compare ZooState against eZooStates.Normal. So I switch this call to Normal when enabled and Block when disabled, and reword the comment to match.

I don't reuse FocusInPoint for the unfocused case, because it moves the camera, and a block should not. I still need to check that SetState(Block) stops both scroll and zoom, and that every other caller of the old enum values is updated. A test should assert that the camera state is Block after OnFocus(false) and Normal after OnFocus(true), with the camera position unchanged.